The object manager walks a view's elements but never turns them into ATF objects. An export produces an empty model. Each exported element should become an instance placed under its category, family and type groups, inside an assembly for its document. That instance should point at a part that holds its geometry. Uncut family instances that share a symbol should share one part instead of repeating the geometry. Revit links should appear as placed instances of the linked document's assembly, and loose geometry should still end up in a part. Without this, nothing useful reaches the ATF side.

Right now the object manager only has a producer pointer, a document manager deque, a GC handle to a stack of link instances and the component being built. It has nowhere to remember what it has already made. It has no handle on the host's object collector either. Any node the exporter hands over is effectively dropped, so I need two more slots. At offset 64 goes a GC handle to a managed Dictionary<string, CollectedObject> keyed by a string I compose. At offset 72 goes an embedded ObjectCollector. A constructor zeroes the whole 312-byte block, stores the producer pointer and allocates the dictionary handle. SetObjectCollector constructs the collector from the host's one and also records the document in the document manager.

I prefer the managed dictionary to a native keyed map. The keys are composite strings and the values are managed CollectedObject references, so a GC-handled dictionary avoids marshalling keys to UTF-8 and back on every lookup. Other code also touches the component collector, so I still need to check that it agrees with this slot holding a GC handle to that dictionary.

The structure is built lazily through one helper, LookupOrCollect. A file and an assembly are made per document, keyed on the document's hash code. The assembly is parented to the file. Category, family and type groups are keyed by the document and the accumulated path, so two families with the same type name do not collide. Each ATF object is a zeroed block with its name constructed as a UTF-8 string at offset 8. Containers are 136 bytes, and parts and instances are 208. For the names: an element with no category uses an empty category name. An empty FamilyName falls back to the category name, and a missing type falls back to the element's own name.

Parts are where sharing matters. By default the part key is the element's UniqueId plus the node's disambiguating data. If the element node has a sole instance node with a symbol, the symbol becomes the part node and the instance transform is kept. Only when that symbol is an actual symbol node does the key switch to the symbol element's UniqueId. That switch is what lets the second and later instances look the part up rather than rebuild its geometry. The result reports _LookedUp or _Created along with the element id. Geometry nodes map to type tags: solids go to BRep, and polymeshes, curves, points and polylines each get their own tag. Any other node type is skipped rather than guessed at. A null transform becomes the identity, and transforms are flattened as origin then the three bases, twelve values in all.

Links get an instance in the host document's assembly. Its component is the linked document's assembly and its transform is the link's total transform, so the linked elements themselves are created once, in their own assembly. Free geometry, handed over as a list of geometry objects, becomes an unnamed part in the current document's assembly. Each object is converted to a node, and only exportable ones are kept.

A test should run a producer on a 3D view and check several outcomes. A wall typed "Generic - 200mm" of family "Basic Wall" should end up as an instance under the Walls, Basic Wall and Generic - 200mm groups in the model's assembly, with a part carrying a BRep. Two uncut instances of one symbol should yield a single part and two instances. An element without a category should still land under an empty-named group. A link should produce an instance whose component is the linked document's assembly.